The "excluding last six months" count anchors its 1 July cut-off to the current calendar year. From January to June that date is still ahead, so the count comes out wrong. The cut-off should be 1 July at the start of the current financial year.

When isExcludingLastSixMonths is set, the branch builds its cut-off as 1 July of DateTime.Now.Year. The variable is misleadingly named januaryFirst. A person counts when their seventeenth birthday falls after that date and they are under 18. From January to June, the cut-off is the coming July rather than the one that opened the current financial year. So people who turned 17 since last July are wrongly left out. The fix is to step back a year whenever the current month is before 7. The date stays 1 July, with year-1 or year chosen on Month < 7. I am leaving the comparison itself alone, since only the anchor date is wrong.

Another file computes the same cut-off, and its comment admits it uses the calendar year even before July. It needs the same correction so both counts agree. I'll also update the comment here. A missing DateOfBirth still falls back to DateTime.MinValue and never counts. Tests should fix "now" in June and in July. They should check a birthday just after the previous 1 July, and one exactly on 1 July, which does not count because the comparison is strict. Since the code reads DateTime.Now directly, that probably needs a clock seam.